When a message has several avatars in a row, removing avatars from the rich edit leaves some of them behind, so ShowAvatars later adds duplicates beside the leftovers. Every avatar object should be removed in one pass. Each object fetched during the walk should also be released rather than leaked.

DeleteAvatars loops i from 0 up to a count of objects taken once at the start. For each object whose clsid equals AvatarObject.Guid, it blanks the range cp to cp+2, which deletes the embedded object. Deleting object i shifts every later object down one index. Incrementing i then skips the object that moved into slot i, so with adjacent avatars every second one survives. Near the end the loop also asks for indexes past the shrunken count. Walking from GetObjectCount() - 1 down to 0 avoids both problems, because a removal only touches indexes I have already visited. I prefer this to re-reading the count or not incrementing after a delete, since it keeps the loop simple.

GetObject with REO_GETOBJ_POLEOBJ hands back an AddRef'd poleobj, and nothing releases it today. I will call Marshal.Release on it for every successful fetch, whether or not it is an avatar. A test should insert three consecutive avatars, call DeleteAvatars, and check that no avatar objects remain and the text between them is intact.